The MenuBanco screen still imports the old Galmelio namespaces (GalmelioServices, GalmelioDal, GalmelioMais.Core). The shared libraries are being renamed to the Inovar prefix, and every screen in the module has to follow. Otherwise this file stops compiling and blocks the module build once the old names are gone.

Right now MenuBanco opens with Imports of GalmelioServices.Pessoal, GalmelioServices.DALDTOs, GalmelioDal.Models, GalmelioServices, GalmelioMais.Core.Web, GalmelioMais.Core.Shared and GalmelioServices.CrystalReportsExtensions. It relies on them for UserControlBase and probably for the service, DTO and Crystal export extension types. The root namespaces are moving from Galmelio to Inovar. Only the prefix changes; the sub-namespaces keep their names, so each import maps one-to-one to its Inovar counterpart. The Gizmox import stays as it is. Aliasing the old names would keep stale branding around, so a straight rename is cleaner.

Other screens in the module also use fully qualified names in code, such as GalmelioMais.Core.Shared.DownloadContentType in SendFile calls and UserHelper.TipoUtilizadorProgramaGalmelio. The rest of this file still needs checking for inline qualified references like these. I should also confirm that the Inovar assemblies are referenced by the project. The real check is that the project compiles with no remaining Galmelio references; there is no behaviour to test beyond that.